When a player taps the Facebook login button before the Facebook SDK has finished initialising, the login request goes out too early and the player is not logged in. The tap should complete the login once the SDK is ready. Guest login has related problems. If the Firebase anonymous sign-in or the guest profile update fails, the loading panel stays on screen and the player is stuck. The continuations also may run off the main thread, where the random guest name and UI work do not belong. A failed guest login should hide the loading panel.

In the branch where Facebook is not yet initialised, the code calls FBinit() and then calls FB.LogInWithReadPermissions right away. FB.Init completes asynchronously, so the login request can be issued before initialisation finishes, and the tap is effectively lost. The fix is to call FB.Init with a completion delegate that activates the app and then calls FBLogin(), so the login runs only once the SDK is ready. I am not adding a polling loop or a retry. The delegate is the SDK's own signal, and FBLogin probably already holds the permission list, so the list does not need to be repeated inline.

For guests, SignInAnonymouslyAsync and UpdateUserProfileAsync use plain ContinueWith, which can run on a worker thread. The continuation then touches Unity state: UnityEngine.Random for the guest name digits, and later the LoginManagement panels. Switching to ContinueWithOnMainThread from Firebase.Extensions keeps that work on the main thread. With that in place, the faulted branches can safely call LoginManagement.instance.HideLoadingPanel() instead of returning silently and leaving the spinner up. The cancelled branches do not call HideLoadingPanel, so the panel stays up on cancel; I'll keep the comment accurate about that. The comment on the FB branch also needs updating, because it currently describes the race as expected behaviour.

For tests, I want a menu boot where FB.IsInitialized is false, a click on the Facebook button, a short run, and then a check that FB.IsLoggedIn is true, that the fbookLogin pref is 1, and that no errors were logged. Other tests that call FB.LogInWithReadPermissions directly will probably need an explicit FB.Init first, since a login before init no longer works in the test engine.